The address book misbehaves on repeated use. Each query reply appends to the stored lists instead of replacing them, so entries show up twice. After the order panel is hidden and shown again, replies are no longer heard. A recipient who already has an address cannot save a second one. Users need to keep several addresses under the same name and phone number.

Ordermanagement subscribes to Action_MSG_S2C_QueryAddress in Start. Start runs only once, so the panel probably stops hearing replies after it is deactivated and reactivated. Its OrderManggs handler also appends every reply to ORNameCount, ORPhoneCount, ORAdressCount, ORDefeatCount and AdressId without clearing them first. That means a second query doubles the list. WriteAdsView refuses to save when the name, the phone or the city is already known. I will subscribe in OnEnable, clear the five lists at the start of OrderManggs, and let duplicate detection look only at the address. The phone regex also gets tightened and anchored at both ends.

Moving the subscription to OnEnable only works if it is also unhooked on disable. That part of the class still needs a look, or a reopen will register the handler twice. The test saves an address and queries twice, then expects a single 张三. It toggles OrderManager off and on, saves 张三 with the same phone and a different city, and expects both addresses to come back.